Button listener registration in the color-roll view's `_AddEvent` wraps every handler in an explicit `new UnityEngine.Events.UnityAction(...)`, which is noisy and inconsistent with idiomatic Unity C#. The wiring should read cleanly while keeping exactly the same click behaviour for the back and tip buttons.

Right now `_AddEvent` calls the base version and then hooks `m_btnBack` to `__OnBack` and both `m_btnTips1` and `m_btnTips2` to `__ShowTip`. Each handler is wrapped in a fully qualified `new UnityEngine.Events.UnityAction(...)`. Nothing is broken. The explicit construction is just redundant, because C# converts a parameterless void method group to `UnityAction` implicitly. I'll pass the method groups directly. The compiler produces an equivalent delegate, so the listeners and their order stay the same. Converting to lambdas would be another option, but that would make later `RemoveListener` calls harder, so method groups are the better choice.

One thing still needs a look. If a matching remove method exists, it should use the same style. Removal works by delegate equality, and method-group delegates compare equal whether they were built implicitly or explicitly, so mixing the two styles would still work. It would just read inconsistently. The other files in this cleanup probably get the same treatment. For testing, the check is simple: clicking back still calls `__OnBack`, and either tips button still calls `__ShowTip`.